In RotationActor, the two local values that hold the left-up covering cluster cell are named minWidth and minHeight. They are not widths or heights. They are cell indices along X and Y. The names mislead anyone reading the cluster-update logic. They should say what the values are, and behaviour must stay exactly the same.

The code takes the sprite's X and Y, subtracts the maximized diagonal dimension, and divides by the cluster width and height to get the column and row of the left-up cluster cell. Those results are compared with CurrentClusterLeftUpCell. If they match, it returns early. If not, it stores a new Point and calls CommonClusterSet.UpdateArrayForRotationActor. The locals are called minWidth and minHeight, which suggests sizes rather than cell coordinates. That clashes with the comment right above, which talks about the left-up cluster cell.

I am renaming them to leftCell and topCell so they match the cell they index into. The arithmetic, the integer division that truncates toward zero for negative values, the early-return comparison and the update call all stay untouched. Both names are local, so nothing else needs editing. No new test is warranted. Existing behaviour for the cell computation, including negative coordinates, should hold unchanged.